This calculation form's node-type validation refers to SystemType and NodesType values that the shared enums no longer define, such as SystemType.Suction and NodesType.Outlet. Its using list also names namespaces the form does not need. The form should build again against the current enums in Entities.Enums.

The start-node rule should keep working in the current vocabulary. When a node already starts one of the current pump's sections in a closed system, it must not be retyped to an end-type or Discharge node. Users should still see the StartNodeCannotBeDischarge warning when they try.

Today the node-type cell validation in this form checks whether the focused node already starts a section for currentPump, using EdgeCalculationService.Exist on PumpId and StartNodeId. It then checks whether the pump's SystemType is Suction. If both hold and the new value is Outlet or Discharge, it sets e.Valid to false and shows StartNodeCannotBeDischarge. The related forms are being moved to a smaller vocabulary: OpenSystem and ClosedSystem for SystemType, and Source, End and Discharge for NodesType. Probably Suction and Outlet are gone from the enums, so this file will not compile until it follows.

The closest match is Suction to ClosedSystem and Outlet to End. That is the same pattern the other forms use, where Liquid becomes ClosedSystem and the various end-like node types collapse to End. I keep Discharge as it is. I also keep the existing shape, an outer condition plus an e.Valid expression that repeats it, rather than reworking the logic. The goal is to restore the build and the behaviour, not redesign the check. The comment above the check still speaks of a suction system and Outlet, so it probably deserves a wording pass.

The file's using list carries several namespaces the form does not rely on: Hydraulics.Library, Win.Controls.PipeX, Win.Dialogs, the BLL.Functions Validator, Calculator and Reporter namespaces, and a static import of Win.CalculationForms.SuctionTankForm. I drop them, but first I need to confirm nothing else in the file uses a type from them. Other places that still use the old member names need the same treatment.

A test should set up a ClosedSystem pump whose edge starts at a given node. Retyping that node to End or Discharge must be rejected with StartNodeCannotBeDischarge. Other types must be accepted, and an OpenSystem pump must not hit this rule.